The tests cannot yet exercise entering a time by bib number on the track record screen. That path opens the record dialog, and a test has to fill in its fields and press its OK button, not just close it with a result. Without this, a bug goes uncovered: under Mono the time lands on the previously selected row instead of the matched athlete.

Today the test helper Dialogs.Answer starts a timer. The timer waits for a form matching the optional which predicate, records the form's text into Seen, and sets form.DialogResult to the given answer. That is enough for confirmation boxes, but the record dialog has to be filled in first. Setting DialogResult directly would skip the dialog's own OK handling, and that handling is probably where the entered time is saved. So I add an optional Action<Form> drive parameter. When it is given, it runs instead of setting the result, so the test can fill in textBoxKiroku0 and textBoxKiroku1 and then PerformClick buttonOK. Existing callers pass no drive and behave as before.

The new test also needs part CM03000 added to TrackHost so the record dialog loads. It exposes a CM02900 bug: selecting column 5 with Selected = true leaves the old current cell under Mono, so the edit handler reads the wrong row. Setting CurrentCell on the matched row fixes this. The test pins down that bib 103 gets 11.11 on lane 3 and that lane 1, the starting cell, stays empty.